The crater gradient in the simple craters modifier reference does not match the value it comes from. Away from a crater, the radius-noise term keeps growing with distance, so normals and shading far from craters come out wrong. The gradient should agree with the distance actually used for the value.

Right now craterDist is craterNoise.X divided by craterRadius, and sdf starts from it. The code between that point and the radius-noise step probably clamps sdf to at most 1. The comment about keeping the unclamped distance suggests this. Later, sdf becomes the max of zero and sdf times sdfRadiusNoise.X. The product-rule gradient, though, multiplies the raw craterDist by sdfRadiusNoiseGrad. Outside the crater, craterDist keeps growing while the value stays flat, so the gradient becomes wrong and grows with distance from the crater.

I want the second product-rule factor to use the same clamp as the value, so I am taking float.Min(craterDist, 1.0f) there. I am not reusing sdf because sdf has already been multiplied by the noise. The stale comment goes too. I still need to check that craterGrad is zeroed in the clamped region, and I should look at the lower max(0) clamp as well. A test should sample points well outside a crater and compare sdfGrad against finite differences of sdf.